Throughout the service and API wrapper layers, almost every method that calls a backend operation first stores the reply in a local variable (named results, result, list, recordModel or apiModel) and then returns that variable on the next line. The temporary serves no purpose. It adds noise and repeats type names that the method signature already states. We want these methods to return the call's value directly. Behaviour must not change: the same arguments go out, the same catch blocks apply, and callers get back the same objects. It is purely a readability cleanup.

Nearly every method in the operate service has the same shape. Inside a try block it calls something on operateApi, such as GetLoginModel, GetChangePwd, GetBillPrint, LicenseInfo, GetCafeteriaDeposit or CancelPaymentList. It assigns the reply to a local, sometimes with an explicit type like ApiModel, getLoginModel, LogisticsdayendModel or ApiModel<WeatherModel>, and sometimes with var. The next statement returns that local. Then a catch follows, either bare or catching Exception ex. The local is never read anywhere else, inspected, or logged.

None of this is a bug. It is clutter that has spread across the codebase. The same pattern appears in the common service around RequestSocketBroadcast, in the payment service around PrePayInfoApi, and in the table and take-out API classes that call Get<T> with an operation name like "useTable", "openTable" or "receiveEcoOrder". The explicit type names also repeat what the return type already says, so a reader has to check that nothing happens between the assignment and the return. I want every one of these collapsed to a single return of the call expression.

I am doing it this way instead of something broader, such as pulling the try/catch into a shared helper, because each method's catch is different. Some return a fallback object. Some catch Exception ex and do something with it. The take-out GetEcoPartOrder-style method catches Exception without binding a variable. The comments say the login call never hands back null, so its fallback has to stay as it is. Folding these together would risk changing error handling, and that is beyond this cleanup. Replacing only the assign-then-return pair leaves each catch body, comment and side effect untouched.

There are a few edge cases to check. Returning from inside a try is still covered by the catch. The exception is raised while the call expression is evaluated, before the return happens, so any failure reaches the same handler. In the bill-print method, bpr.printRemarkType is set from Commons.Public.PrintdishnotesonbillOnOffBool before the request, and that line stays ahead of the return. In the isNeedCafeterDeposit method, the CommonApi instance is still constructed first, and the anonymous object keeps its billid and isNeedDeposit property names, since those become the request field names. For the methods that used var or an explicit type, the return type of the method has to accept what the call returns. The old code already returned the local, so the types line up. Probably nothing needs a cast, but the compiler will confirm it.

Other files need the same edit. The table API, take-out API, prepay service and common service all have identical temporaries, and more service and API classes probably do too, so I will sweep them together. No public signatures change, so callers do not need updating. The misspelled operation string "cancleTable" has to stay exactly as it is, because it must match the server.

No new tests are needed for the new behaviour. What matters is that existing ones still pass. If there is coverage on these wrappers, the useful checks are these. A stubbed operateApi's reply is returned as the same instance. When the stub throws, each method still produces its existing fallback. The bill print request still carries printRemarkType set to 1 or 0 according to the switch. A clean build is the main guard here.